The decoration box that sits on the island's board does not behave as a blind box should. Tapping it ought to open a dialog listing the decorations it may hold. Closing that dialog should leave the box where it is. Confirming should grant one or two of the normal box's level-1 decorations through the new-decoration gift dialog, and the box should then leave the board. The granted items and the emptied cell must both survive a save-and-restart. Today the box's reward library does not match what the decoration and trim tables say it contains.

The two decoration box constants in MergeForestBoxType are set to the integer values of MergeForestItemType.BoxAdornmentNormal and BoxAdornmentRare. The class comment claims the BelongsBox column of the decoration and trim tables holds the box's item type. That is not how the column is read elsewhere. GetNewDecorateDialog and BaseGoods.GetBoxCanOpenCount treat BelongsBox as 0 for the normal box, 1 for the rare one, and -1 for no box. Anything that filters the tables by these constants therefore compares an item-type number against 0 or 1. It probably finds no decorations for either box, so the preview comes up empty and opening it has nothing to give.

The smallest consistent fix is to make BoxAdornment_Normal 0 and BoxAdornment_Rare 1, and to correct the comment so it describes the column's real encoding, including the -1 case. The alternative is to rewrite the table data or change the other readers to expect item types. That would touch GetNewDecorateDialog and GetBoxCanOpenCount, which already agree with each other, so I would rather align the one odd reader. I still need to check every use of MergeForestBoxType. If any of them passes the constant somewhere that expects an item type, it would now be wrong, and it needs to map from the item type instead.

The behaviour worth pinning down is end to end, so I am writing a Job28 test beside the other job tests. After booting past the tutorial and restarting, cell 941 should hold an item of type BoxAdornmentNormal. Tapping it should open BoxDecorateRewardDialog with two entries in Content. The close button should dismiss the dialog and leave the same item in the cell. Tapping again and confirming should open GetNewDecorateDialog. By then the bag should hold between one and two of decorations 10009 and 1100005 combined, counting both the decoration bag and the trim bag, since either id could sit in either dictionary. One continue press opens the gift, and the test waits until the first new tag shows. A second press closes the dialog, and the box must disappear from cell 941.

Persistence is the edge I care most about. A small restart helper saves local game data, quits, boots again on the same install directory (the parent of persistentDataPath), and asserts that the main screen returns. A restart after opening must keep the same decoration count and an empty cell. That catches a reward granted only in memory or a box restored on load.